The pipe-format parsing in Customisation is hard to follow. The local names (s1, s2, i1, i2, n) don't say which part of an entry such as "Some text (key)" is the display text and which is the label in parentheses. The dictionary-building caller uses the same opaque names, so it is easy to mix up key and value. I'd like the code to read clearly, with parsing results exactly as they are now.

SplitPipeFormat splits the source on '|'. For each entry it looks for '(' and ')'. If both are found at index greater than 0, the part inside the parentheses is the label and the trimmed part before '(' is the text. When the text is not blank, it calls body with the label, or with the text if the label is blank, and then the text. Otherwise the whole trimmed entry is passed as both arguments. The trouble is naming: s2 holds the label and s1 the text, even though s1 is the first argument of body in the dictionary caller. The name i1 marks the opening parenthesis, i2 the closing one, and n the fallback value. Naming them label, text, labelStart and labelEnd, and renaming the lambda parameters in the dictionary method to (label, text), makes it obvious that the key is the label.

This is a rename only. I'm keeping every condition, Substring bound and argument order the same, including the strict greater-than-zero checks on both indexes, so entries that start with '(' still go to the whole-entry branch. A test should pin current results: "A (x)|B|C ()" maps x to A, B to B and C to C, and blank segments are skipped.